The update check creates a WebClient for the version request and never releases it. Its connection and other resources stay alive until the garbage collector gets to them. The client should be released deterministically once the download finishes, whether the request succeeds or throws.

Right now the method builds the update URL from server, appName and version. It creates a WebClient, sets NetworkCredential on it and calls DownloadString. The client is never disposed. The code then calls GC.Collect, which looks like an attempt to reclaim that object. The comment notes that DownloadString has no try/catch, so a failed or refused request throws to the caller. On that path the client is simply abandoned.

I'll wrap the client in a using block so Dispose runs on both the normal path and the exception path. The throwing behavior stays as it is, because the comment documents it. Since updateAvailable is read after the block, I declare it as a String outside the using and assign it inside. I'm leaving GC.Collect alone for now; it is probably unnecessary afterwards, but removing it is a separate decision. A test should check that the returned string is unchanged and that a failing request still propagates its exception.